Several methods in the business layer still carry small clutter that makes them harder to read. Some store a value in a throwaway local just to return it on the next line, and some use vague or odd variable names. The Cerved search, profile and score wrappers are among them. I'd like this tidied across the layer so the code reads cleanly, with no change in behaviour.

Today the three Cerved wrappers each call `_cervedClient` and put the returned task into a local `result`, then return it straight away. Those calls are `EntitySearchGETAsync`, `EntityProfileGETAsync` and `ScoreImpresaCorporateGETAsync`. The local adds nothing, so I'll return the call expression directly. I'm not adding `async`/`await` here, because that would change when and where exceptions surface. Returning the task as before keeps the semantics identical. Anything thrown synchronously still happens inside the `try`, such as a null `idSoggetto` failing on `ToString()` or the long-conversion guard throwing. A task that faults later still reaches the caller through the returned task, exactly as now. The fixed `Codice_score.Iw8900groupV2` and the use of `GetFiltroRicerca` with a possibly null flag stay as they are.

This is part of a wider readability pass, so the same treatment goes elsewhere in the layer. Where a method builds a dictionary only to return it, the expression gets returned directly. Generic or unclear names get descriptive ones, for example `dictionary` becomes `valoriCache` and the layer-letter variable becomes `letteraStrato`. None of it should change outputs. A test only needs to confirm that each wrapper still hands back the client's task unchanged. It should also confirm that the synchronous failure paths, the non-numeric id and the null `idSoggetto`, still throw as before.